The initial company-data form saves the postal code under a configuration key that does not match the key the rest of the application probably reads. Entered postal codes then appear not to be stored. The value should be saved under the expected key so it shows up wherever company data is used.

FrmDatosIniciales writes the company details into pConfiguracion with VerticalSet, the address and phone fields in the "DATOS EMPRESA" group and ORDEN1 in "DATOS EMPRESA FACTURA DINA4". DIRECCION, LOCALIDAD and TELEFONO are stored under their own keys, but TexCP.Text goes under "CP". The code that reads company data probably uses "CPOSTAL", which would mean the postal code entered here never reaches it. I could make the readers accept "CP" instead. Renaming the key at this one writer is the smaller fix and puts the name in line with what the readers probably expect. I still need to search the project for any reader of "CP" in "DATOS EMPRESA" and confirm none is left.

Setups that already have a "CP" entry will keep that old row unused, so the postal code will need to be entered again or copied over. I should check whether an existing "CPOSTAL" value is loaded back into TexCP when the form opens. A test should save the form and then read "CPOSTAL" under "DATOS EMPRESA", expecting the text that was entered.